When a style change finishes (the AfterSetAttStruct step), the saved attribute data is put back into the attribute control only when that control still holds a class. It should be restored when the control is empty, so the displayed attributes are not lost after the change.

In the AfterSetAttStruct branch, when attCls or attSet was saved earlier, the code reads what the attribute control currently holds through GetDataInAttControl into vc2 and r2. It then calls SetDataToAttControl with the saved pair only if vc2 is not null. That is backwards. If the control already has a class, reattaching overwrites whatever is there. If the control was emptied during the change, which is exactly when restoring is needed, nothing happens and the user sees an empty control. The existing comment describes the same inverted intent, so it is wrong too.

The fix is to flip the check to vc2 == null and reword the comment to match: reattach only when the control is still empty. The clearing of saved state afterwards stays as it is. I'm keeping r2 out of the condition, since the class is what decides whether the control counts as populated.

A test should pin down two cases. With the control empty after the change, the saved class and set come back. With the control already populated, its contents are left untouched.